When a party has fewer than four hunters, for example after one leaves, looking a hunter up by ID fails instead of coming back as "not found". Lookups on a smaller party should return -1 for the index and an empty member with unitID 0, so callers can handle departed hunters.

Two lookup methods walk the hunter list with a loop bounded by MEMBER_MAX. The comment above the loops says a party holds at most four, so the cap matches the maximum size. But m_HunterList can hold fewer entries than that. When the ID isn't among the real members, the loop keeps going past the end and indexes out of range. It never reaches its not-found fallback. The first method reads m_HunterList[ii] into an stAllParam; the second checks the unitID directly.

The fix is to bound both loops by this.m_HunterList.Count. Padding the list up to MEMBER_MAX with empty entries would also avoid the fault, but then a lookup for zenbeZo could match a blank slot. Bounding by the real count is the simpler choice. The test should remove a hunter from the party. It should then check that GetHunterIdx(b) returns -1 and that GetMember(b).unitID is 0, with no engine errors.